Sequence request and response translators name their subcodes with a "Request" suffix, even though replies share the subcode with their request. The routing key's context-key parameter is also passed as a bare `key`. We want consistent, role-neutral subcode naming and an explicit context-key argument.

The IsInDeviceConfigurationMode request translator does two things with the subcode. It checks an incoming message's `RoutingKey.Subcode` against `(Int32)SequenceRequestSubcode.IsInDeviceConfigurationModeRequest` and throws the subcode-mismatch exception if they differ. When building a message, it passes that same value into `RoutingKey` and hands `contextKey` to the parameter named `key`. Responses reuse the request's subcode, so the "Request" suffix on both the enum and its members is misleading. The enum probably gets renamed to `SequenceSubcode` with suffix-free members, and the `RoutingKey` constructor parameter probably becomes `contextKey`.

I'll switch both sites here to `(int)SequenceSubcode.IsInDeviceConfigurationMode` and the `contextKey:` argument. The response translator and the DataCollection and TaskCommand translators need the same edit. Other callers of `RoutingKey` or the old enum still need a look. The numeric subcode values must not change, or wire compatibility breaks. A test should check that a built message round-trips through the translator and that a foreign subcode still throws.